The shell manager that backs each SSH shell session is nearly unreadable. The interfaces it implements, the process, file-server and file-system types it holds, and most members it calls have meaningless names. Events and properties are used through raw accessor methods like add_Closed and get_User. Other shell classes and the empty file system are moving to descriptive names, so this class no longer fits them. A comment also says the wrong thing about when commands are accepted. I want it to read clearly and build against the renamed types, with no change in behaviour.

Right now c_ei implements c_dc and c_ch. It keeps a c_bm file server, a c_cr operation core, c_db processes and a c_dd console processor. Its constructor reads the operation core through c_7dfe01ae(). When that returns null it falls back to c_du. It reads the home directory through c_47d64447() and sets HOME to it. If the item at that path is missing or is not of type c_l.b, the working directory drops to "/". It then fills USER, SHELL, HOSTNAME, PWD, OSTYPE and OSVERSION, calling c_9c09bef6 with the defaults "bash", "localhost", "ComponentPro Virtual Shell" and "1.0". The process paths use the names c_735ac219, c_ece7eb0, c_5df33344, c_88de3344 and get_CproInt32. Even with the comments, I cannot tell which is start, wait, close or kill without reading the body around each call.

The need is consistency more than a bug. VirtualShell and SshConsoleCommand are being moved onto IShellManager, and they derive from ShellProcess. They read FileServer, CurrentDirectory, OperationCore, IsInteractive and ConsoleProcessor. NullFileSystem now implements IServerOperationCore with ListDirectory, OpenFile, GetPathProvider and so on. Since c_ei is the concrete IShellManager those classes talk to, it has to switch to the same names or the project stops compiling.

I am keeping every implementation explicit, so the public surface stays as it is. The one exception is the public FileServer property, which was already public under an odd name. I could keep the old interface names and add descriptive wrapper members alongside them. That would leave two vocabularies in play, and the explicit implementations would still have to match whatever the interfaces declare. Renaming in place is cleaner.

I have to be careful about accessor forms. get_User becomes the User property. add_Closed(OnShellClosed) becomes Closed += OnShellClosed. get_CproInt32 on a process becomes ExitCode, and c_ece7eb0 becomes WaitForExit, which still takes -1 and 1000 as it does now. The shutdown order must not move. First the input writer closes, then the running process and the shell get Close. Next comes a wait of up to 1000 ms and then the input pipe shutdown. If the shell has not exited, Kill is called on both processes. RunProcess must still clear runningProcess in its finally block even when the wait throws. The c_ch member now reads SeldaniaInt32. It still returns inputPipe.CproInt32, and the c_ch declaration elsewhere needs a look to confirm it carries that name.

Two comments need fixing. The one on the null-operations fallback should name the empty file system. The one in IsCommandSupported says every command "ends the shell" in SCP mode. The method actually answers whether a command is accepted: it returns true for any command in Scp mode and otherwise only for "exit". I'll word the comment around acceptance. The code itself stays the same.

Other files need work too. The interface declarations for IShellManager, IShellProcess, IFileServer and IServerOperationCore must expose exactly the members I implement and call. SshConsoleCommand's stream accessors turn into properties. Anything else that referenced c_dc, c_db, c_bm or c_cr probably needs the same pass. For tests, I want to pin down the environment built in the constructor, including the HOME value and the "/" fallback for a missing or wrong-type home. I also want to check that a null operation core yields the empty file system, which throws on every operation except GetPathProvider. IsCommandSupported should hold across both shell types. The exit code reported to the session should come from the shell process when no output senders were created.